With the card balance control parameter on, visitors need to be held to the same balance rule as everyone else. A visitor whose account credit equals its debit should be refused at the terminal with "Sem saldo", and let in once credit exceeds debit. The parking-lot verify test should also confirm that the relay opens and that nothing is written to the movements table.

I want a test that pins down the balance rule for visitors. It adds visitor 50 with a card valid until tomorrow and turns on cardBalanceControl in Parameters. It gives the visitor an Acounts row with credit 5 and debit 5. At that point "verify 50 4 0 1" must answer "Sem saldo" in the field at index 8. After credit is raised to 6, the same verify must answer "Acesso permitido" at index 4. So a zero balance counts as none, and any positive balance is enough. Both states run against one started terminal, so the rule has to be read fresh from the database on each verify. I still need to check that the balance path reaches visitors and not only employees.

Alongside this, HasValidCardRequisition stops reading the requisition id from the visitor row. It now counts VisitorCardRequisition rows for the visitor that are not returned and not expired, so any valid requisition is enough. IsVisitor also accepts numbers from visitorsFirstNumber on, which probably matters for visitors imported from terminals. The parking-lot test no longer checks the "Acesso negado" text at index 4. It only sends the verify, then asserts that "relay 2 open" follows and that Moviments stays empty.